The main window has no way to reach the report screens. Users can scan documents and see the results in grids, but they cannot export all results, or export hyperlinks, OLE objects, link sources, pivot tables, replacements or additional info, as reports. These options should appear under a "Reports" menu.

The menu setup registers each entry through AddMenu with a category, a caption and a lambda that opens a form modally with this window as owner. Locations, Replace, Results and Tools are wired up that way, but no Reports category exists. The report chooser forms probably already exist in the project: frmReportViewSelector, frmHyperlinksReportChooser, frmOLEReportChooser, frmLinkSourcesReportChooser, frmTablesReportChooser, frmSearchReplaceReportChooser and frmAdditionalInfoReportChooser. Users just have no route to them. I'll add seven AddMenu calls in that same style and put the Reports block between Results and Tools, so the menu order follows the workflow.

Wiring them up exposes some rough spots. One export path inserts hyperlink rows into gridScanDocuments when they belong in gridHyperlinks. A few files also need their Telerik usings tidied, including an Enumerations alias where the names collide. Tests should fill the main window's grids from a real scan and open each report screen. They should export to CSV, Excel, HTML and PDF into a temp folder and check that the files match the grids. Each test must restore MMain's static state afterwards.